The Horizon versions screens and the changelog have no working back end. Creating, listing (in both the versions view and the update view) and deleting a Horizon version all fail with "not implemented", and the changelog operations have no shared way to read entries or load one for editing. We need to be able to register a version with its files, marking some as excluded, and see it listed with those files. Deleting should keep the rows but mark them inactive, including the files. Changelog entries should be listable, either all of them or by ID, and loadable for change or delete.

Right now the Horizon version operations for new, delete and both list views each throw NotImplementedException pointing at issue 10. The models extensions module only has query helpers for other entities, such as the one that feeds ClienteEnClientesViewV1. Nothing maps a VersionHorizon with its VersionHorizonArchivos into VersionHorizonEnVersionesViewV1, and nothing turns a Changelog into ChangelogDTOV1.

Creating a version needs to answer with the same shape the versions view uses, and the list operation needs it too. So I'll put that mapping in one extension, EnVersionesViewV1, on IQueryable(Of VersionHorizon). It takes the sync flag, applies IncludeVersionHorizonArchivos, materializes the rows, and then projects in memory. I project after loading rather than inside the query because EsExcluido is a short in the entity and a Boolean in the view. Doing that conversion in memory is simpler and avoids any trouble translating it to SQL. The archivo mapping carries ID, Tipo, Direccion, Nombre and Checksum, with EsExcluido <> 0.

For the changelog I'll add ObtenerChangelogs. It filters by a set of IDs, or returns everything when the set is Nothing or empty, and maps to ChangelogDTOV1 using TipoString and ModuloString. A single-ID overload helps operations that act on one entry and then return it. GetChangelog loads the tracked entity so change and delete can edit it directly, and it throws FaultException with a Spanish message when the entry is missing, the same way the delete-version operation reports a missing version. These changelog helpers always run with sync False. That is probably fine for the service path, but I should check that no caller needs synchronous execution.

The operations themselves still need work. New reads VersionHorizonPrompt, builds the entity and archivos, saves, and re-reads the result through EnVersionesViewV1. Delete sets RStatus to 0 on the version and each of its files. The update view formats Fecha as dd/MM/yyyy. SolicitudEliminarVersionHorizonV1.ID also needs <DataMember>, or the ID won't arrive over the service.

A test should create a version with two files, one excluded. It should check both views, including the EsExcluido flag and the formatted date. Then it should delete the version, confirm it disappears from the list, and confirm that no active versionhorizonarchivo rows remain. A second test should cover the changelog create/change/list/delete cycle, including the invalid-version form fault.